A quote has no single place that puts it into a clean "new quote" state, so a fresh or reused quote can keep stale values. Every field should start out as a new quote's: id 0 (unsaved), not dirty, tagged with the current calculator version, empty texts, zero numbers, 1900/01/01 as the "unset" date, no proposal forms and an empty attachment. This matters because the main window should open on a plainly new quote, and the class must also build cleanly alongside the new UI test project that drives the main window.

Today the Quote class keeps a large set of private fields: plan details, applicant and spouse data, eleven dependent rate-ups, proposal settings, state riders, contact info, a proposal-forms Hashtable and an attachmentInfo Hashtable. Nothing in the class puts all of them into a known starting state. A new quote, or one about to be filled by a load or Copy, therefore depends on whatever the fields held before. The main-window start test expects `main.quote.IsNew` to be true and the title to end in "New Quote", so that state has to be reliable.

I want one private routine, InitializeQuote, that sets every field explicitly. Id goes to 0 and `_isDirty` to False, so the quote is unsaved and clean. `_calculatorVersion` takes `_currentCalculatorVersion`. Strings become "", and numeric fields, including the Byte rate-ups, `_planId` and `_zip`, become 0. `_effectiveDate`, `_revisedDate`, `_appDob` and `_spsDob` all get the same unset date, 1900/01/01. I write every field out by name instead of relying on default values. Many fields are compared with `<>` in the Value setter, so a Nothing string or a leftover value would make those comparisons and the dirty tracking behave oddly.

The two Hashtables get new instances instead of being cleared. `_proposalForms` may already be held elsewhere, and a fresh table keeps an earlier quote's forms from showing up on the new one. attachmentInfo gets its four keys filled in: desc and path as "", file as an empty Byte array, and size as 0. Code that reads those keys then finds values rather than Nothing. Copy's summary already says it loads a quote with id 0 so that saving creates a new row. I still need to check which constructors and load paths should call this routine, so that Copy and the new-quote path start from the same reset.

Separately, the unqualified `Convert.ToByte` and `Convert.ToInt32` calls in the Value setter and in the proposal-forms insert become `System.Convert`. Some other `Convert` in scope, probably a member or namespace in the project, can otherwise capture the name, and the fully qualified form removes the ambiguity. The behaviour stays the same. Values outside 0 to 255, or non-numeric text, still throw in the Byte branch. ZIP still loses its leading zeros. A non-numeric proposal-form key still throws after the old rows are deleted. I keep the existing comments that document these cases rather than changing them here.

The edge cases I check are the Byte fields and `attachmentInfo("size")`. Assigning the literal 0 to them is fine: the Byte fields take it as a constant that fits in a Byte, and size is stored as an Integer. `Date.Parse("1900/01/01")` uses a year-first form, which should parse under the usual cultures, and I use one local for all four date fields so they cannot drift apart.

For tests, the start test should pin down that opening the main window gives a quote with IsNew true and the "New Quote" title. A direct check of the quote after a reset is also worth adding: Id 0, not dirty, version equal to the current calculator version, the unset dates, an empty proposal-forms table, and attachment size 0 with an empty file array. A check that Copy still produces id 0 with empty contact fields would guard the interaction between the reset and loading.